Finding a section's header or footer of a given type (first page, odd, even) should be one shared step for the header and footer search extensions, and it should report "none" cleanly when the section has no header or footer of that type.

The search extensions such as TryFindInFooter take a Section and a HeaderFooterType and must first resolve which model header or footer of that type to look in. I want that resolution in one private static helper used by both the header and footer paths. A section keeps at most one header, and at most one footer, of each type, so FirstOrDefault on a Type match is enough, and null plainly means "none of that type".

The helper takes the collection as a plain object, casts it to IEnumerable and filters with OfType on SectionHeaderFooterBase. That lets the header and footer collections go through the same code without committing to a specific collection type. The generic T is unused in the body; I keep it only to match the callers' signatures. The callers probably still need to switch to the helper and handle null by returning an empty Option. A test should cover a section that has only a primary footer and ask for a first-page footer, expecting an empty result rather than an exception.